The camera device control under Telvonex.UI.Controls.FineParking does not build against the shared CLog logging class, so the operator's add and remove camera actions are never logged. Both calls pass the Windows user and the "Add camera Ip=…" or "Remove camera Ip=…" text under argument names that LogEx does not declare. After the fix, each action should write one entry to the AppData log, with the user in the actor column and the camera IP text in the free-text column, so bug reports show who changed which camera.

When a camera is added or removed, the control calls CLog.LogEx with the AppData folder, a module name, an event type, "Update device" as the code text and a function. It then passes the current Windows identity name as principal: and the camera IP text as message:. LogEx does not declare parameters by those names. It takes the actor and the free text as sactor and freeText, so these two calls fail to compile. The other names they use, GET, CET_INF and CF_FUNCTION_13, are being added to the CLog enums as aliases elsewhere, which leaves the argument names as the only problem here.

I could pass the two values by position, as the logging tests do. I would rather keep them named and rename them to sactor and freeText. LogEx has several optional trailing parameters, and named arguments keep the actor from landing in the text column by mistake. They also keep both call sites readable. Adding principal and message overloads to CLog would only hide the mismatch and add surface area that no other caller needs. The values passed stay exactly the same.

The remove path reads the device from the first selected row before it logs and does not check for an empty selection. I am leaving that alone. The tests already pin down the entry itself: a single tab-separated line in the AppData xlog, with the actor and free text in their own columns and the free text cut to 255 characters. The camera IP messages are far shorter than that. Any other callers that still use principal: or message: probably need the same rename, and I should search the solution for them.